Three things in the game manager are off. The 30-second reward event never fires in a normal session. The running-skill status message for the first skill counts down the wrong timer. Claiming the daily-mission tap upgrade leaves the tap point one lower than the level should give. These need to match what players are told and what the rest of the game computes.

The reward check compares playDurationTime against 30 * 1000, but playDurationTime is a difference of GetUnixTime values, which are whole seconds. That threshold means about eight hours, so the event effectively never fires. Other time handling is being moved to seconds too, so I'll compare against 30 rather than rescale the duration. For skill 0, the status string STATUS_MES_EXEC_SKILL_1 describes a skill that is running. Yet nowSec is computed from skillCoolDownTimeLimit minus skillCoolDownTime, which is the recharge counter, not the active span. I'll compute it from skillFeverTimeLimit[0] - skillFeverTime[0], keeping the truncation toward zero from the int cast. The "10" argument stays as it is.

In the daily-mission branch, tapItemLv[0] is raised by 10 and plusTapPoint is set straight from MyMathCoefficient. The coefficient result seems to be a bonus on top of a base of 1. If so, assigning it directly drops that base, so I'll add 1. I still need to check the normal tap upgrade path to confirm it uses the same +1, so the two stay consistent. Tests should pin three things: the reward event fires once playDurationTime passes 30 seconds while rewardObjGenCnt is 0; the skill-0 message shows the remaining fever seconds; and the post-mission plusTapPoint equals the coefficient value plus one.